The notice tests and the file-attachment tests both drive the notice dialog by hand. They fill in the title and contents boxes and click its buttons. The notice tests do this through two private helpers of their own. The file tests spell out every Find-and-PerformClick call inline. The result is two versions of the same dialog-driving code that can drift apart. If a control name changes, both places have to be edited. The wanted outcome is a single shared way for any test to fill in and press buttons on the notice dialog, so both test classes read the same way.

At the moment NoticeTests defines two private static helpers. Type sets the dialog's txtTITLE and txtCONTENTS text boxes, and Press finds a Button by name and calls PerformClick. FileTests has no such helpers. It repeats the Board.Find<TextBox> and Board.Find<Button>(...).PerformClick() calls directly inside its dialog callbacks, for "add", "remove", "btnSave", "btnDelete" and "btnClose". The Board fixture already has an instance Click method that does the same find-and-click against Host. So three places each know how to press a button.

The cause is that the helpers live in the wrong class. Board is the shared test fixture that both classes already use for Find, OnDialog, Sql and OpenNotice, so that is where they belong. I'll make Press and Type public static members of Board. Press takes a Control parent, so it works on Host as well as on a dialog Form. Board.Click can then call Press(Host, button) instead of duplicating the body. Type keeps its Form parameter and gets a short doc comment saying it fills the notice dialog's title and contents.

I could instead turn them into extension methods on Form, or make a small base class for the test classes. But both test classes already call into static Board members, so statics there keep the call style uniform and add no new type. Extension methods would also need Press to hang off Control to cover Host, which reads oddly at the call sites.

This change should not alter behaviour. Type still assigns the two fields in the same order. Press still resolves through Find<Button> and so fails the same way when a name is missing. In NoticeTests I delete the private helpers and qualify every call as Board.Type or Board.Press. That covers the add test that reads txtNM_EMP_WRITER first, the read-only test that only closes, the edit and delete tests, and the validation test, which types blank values and presses save several times. In FileTests the title/contents pair collapses to one Board.Type call, and the various button clicks become Board.Press. That includes the conditional close when d.Visible is still true. In the same pass I also want Board.Sql to take its connection string from MainFrame.ConnectionString rather than assembling one from Settings itself. That way the tests hit the same database the application is configured for. I should still check that MainFrame exposes that string the way the tests need.

No new test is needed. The existing tests are the check, and they should pass unchanged after the switch. The ones worth watching are the validation test, whose messages come from repeated save presses, and the file removal and deletion flow, since those exercise Press most heavily through OnDialog and OpenNotice.